In the offline export/import flow, the XTMBR-specific item is skipped when the application id is still unresolved (zero) at the point it is checked. Also, the session is left open after the export/import path runs. Both should be handled so XTMBR exports get the correct items and resources are released.

Right now, inside the branch that sets offline export/import items, the XTMBR check compares applicationID against IwdApplicationID.XTMBR. When applicationID is still 0 there, the check fails and item 34 is never set. The later comment says only an import leaves the id unresolved "above". That does not hold: any path that arrives with a zero id also misses the XTMBR item. So I resolve the id through GetIwdApplicationId(_optimaContext, dbId) just before the XTMBR check, but only when it is zero. The later fallback lookup stays as it is for paths that never reach this branch. Its comment needs rewording, since it no longer applies only to imports. I guard on zero so that an id passed in by the caller is never overridden.

Separately, the else branch calls ExportOrImportPR and then drops the session without disposing it. I add session?.Dispose() after that call. The null-conditional covers cases where no session was created. I should still check whether the other branch or any caller disposes it too, to avoid a double dispose.

A test should cover an export with a zero application id whose database maps to XTMBR and confirm item 34 is set to 1. Another should confirm that a nonzero id is left untouched.